The match tests carry leftover references to "jobs" numbers in their header comments. They also compare Application.loadedLevel against bare numbers like 3 and 4, so a reader cannot tell which arena is meant. The tests should describe themselves in plain terms and name the arena scenes they wait for, so they read clearly and survive scene renumbering in one place.

Right now MatchTests opens with a comment listing job numbers before describing what it covers. The offline helper and the online tests wait for Application.loadedLevel to equal 3 or 4 after tapping BtnArena1 or BtnArena2. The numbers only make sense if you already know the build order. The job labels carry no meaning for anyone reading the tests now. I'm dropping them here and in the sibling test classes, where test method names and headers also carry Job prefixes. Those classes also replace the hard-coded 50 armor with maxArmorPoints and stop claiming "the first commit" has no AddExp caller. In this file, I replace the level literals with Scenes.Arena1 and Scenes.Arena2 rather than adding local constants per test class. A shared name keeps every test agreeing on which index is which. I need to check that Scenes exposes those names with the same values as before, 3 and 4, and that their type compares directly with loadedLevel.

Behaviour must not change. Each RunUntil still waits for the same condition, including the player check on the Arena1 waits. The online Arena2 test still asserts that no player exists right after the scene loads. The existing tests passing unchanged is the check that the constants resolve to the right scenes.